The entity layer's public surface is larger than anything we use. Every IEntity implementer must supply table metadata, tracking keys, event suppression, validity and change-control members that callers never reach through the interface. EntityBase also exposes several overlapping ways to ask about validation and deletion: per-column data-binding errors, an IsValid flag, a public broken-rules list and IsNew/MarkToDelete helpers. I want the interface cut to what tracking really needs. Validation should be reported in one place, the Error string, which is empty when every rule passes. A smaller surface is easier to implement and maintain.

Today IEntity requires TableName, TableColumns, EntityTrackingKey, SuppressEntityEvents, IsDeleted, IsValid, AcceptChanges, CancelChanges and MarkToDelete, along with EntityState, IsEntityTracked and ParentCollection. I am keeping only those last three on the interface. EntityBase keeps IsDeleted and AcceptChanges as ordinary public members, so code that works with the concrete base class still has them. Any code that calls the dropped members through an IEntity reference has to be found and changed. That search still needs doing across the project.

On the validation side, EntityBase implements IDataErrorInfo. Its column indexer runs ValidateRules(columnName) and filters GetBrokenRulesString(columnName). IsValid calls Validate() and checks BrokenRules.Count, and Error calls Validate() and then GetBrokenRulesString(null). All of this rests on the property-scoped overloads in ValidationRules, which remove matching entries from brokenRules and rerun only the matching rules. The IDataErrorInfo indexer is probably the only real user of the per-property path. Once it is gone, ValidationRules can have a single ValidateRules() that clears brokenRules and reruns every rule, plus a parameterless GetBrokenRulesString(). The public BrokenRules list can go as well.

I could keep IsValid as a thin wrapper that compares Error with the empty string. That would still leave two answers to one question, so callers should test Error directly. I am also removing IsNew, MarkToDelete and Validate from EntityBase. Before that, I need to check whether anything outside this file calls them, for example grids that depend on IDataErrorInfo or code that deletes by marking. One behaviour stays the same: every read of Error still reruns all rules and drops earlier broken entries. Since nothing keeps partial results between per-column checks anymore, that is simpler and consistent.

The entity test should pin the contract that replaces IsValid. A freshly loaded entity whose rules all pass must return an empty Error. After setting Code to 25 characters and ProductCode to null, Error must contain both "Code can not exceed 24 characters." and "Product Code cannot be null.". The assertions that use IsValid must go.